When an event stands in front of the player and a resource is drawn elsewhere, the action input is ambiguous. A mouse click should go to whatever is drawn under the pointer, such as the crown of a tall tree. The action key should still go to the event the player faces, without a strike. Today a click on a tree's visible image does not reliably target it. Players expect clicks to hit what they see.

Right now the player's ActiverLEvenement reacts to a fresh press of AttackInteract. If the player is free and EvenementDevant finds an event at the faced tile (or their own tile), it takes the press. It never asks whether the press came from the mouse. So a click aimed at a tree elsewhere gets swallowed by the event in front. I'll tell the click apart by checking the InputManager for a left button down that the interface has not taken. A click then looks for an event whose IsHovered is set and that is not hidden. The key keeps using the facing lookup. Resource hovering also needs work. A tall tree's texture reaches far above the frame-sized box at its foot, so Resource.Update should hover on the drawn image, not on an entity-sheet frame.

The test in JoinsTests should pin both paths down. It places an event at (6,5) and a 64×96 tree at (9,3). It sets Graphics.CurrentView so the pointer sits on the crown, well above the foot box, and after updates it asserts tree.IsHovered. Pressing E must not set IsAttacking. A fresh click must set RecolteAuClic to the tree's Id. I have to restore the view after the updates so the later frames are not affected.